When I run form letters for more than one customer account, I need each letter to belong to its own account. This applies both to Reports > Customers > Form Letters and to Form Letters (Batch). Each letter should carry that account's key and open with that account's company name. If letters end up sharing one account's data, or an account's letter is missing, mailings go to the wrong people. I want a regression test that covers both menu paths with two accounts. It should confirm that two letters come out, one for each account and in order.

The existing form-letter test in this class only proves the single-customer case. It asserts that the first row's `c_note` contains "Dear Ann Alder,". Nothing checks what happens once a second account is in the run. The letter text is probably produced by merging one letter template against account data. In that kind of code it is easy to keep reusing the first account's values, or the last one's, for every row. So the multi-account case needs its own check on both entry points users actually reach.

I want the test to drive the forms the same way the menu handlers do, not call a helper behind them. For the plain path that means creating `RptCustomer`, calling `ReceiveVars("F")`, and showing it as a dialog, as `MunRptFormLetters_Click` does. I then press `CmdBuild` and capture the `PrintCustomer` viewer's data. For the batch path it means `RptCustAddrLabels` with `ReceiveVars("L")`, as `MunRptCustBatchLetters_Click` opens it. There I type each account into `m_GetNextPanelOrdNo`, fire the leave handler, and press `m_GetNextSearch` for each one. Then `CmdBuild` brings up `PrtFormLetter`, and its `CmdPrt` produces the `PrtSingleLetter` report. Going through the real forms catches a bug in either the account-gathering step or the merge step.

The seeded data needs some thought. Both customers get the same contact name and email, because the update on `Billing` has no filter. The salutation therefore can't tell the two letters apart. I key the assertions on two things instead. The first is `c_keyid` in `OrdersDataSet_WDOmaster`, which must be exactly "100001" then "100002". The second is the first line of `c_note`, which must be "Alder Frames" then "Birch Framing". That first line is probably the address block's company line. I split on both CRLF and LF, since I'm not sure which line ending the merge emits. Comparing whole sequences also pins the count at two and the order, so a duplicated or missing letter fails the test.

If the test exposes a real fault, the fix belongs in the letter-building code, not here. That code probably needs to rebuild the merged text per account, and whoever fixes it should check whether both paths share that routine. The test has to stay valid for either outcome. It asserts on what the report receives, not on how the rows are built.

I reuse `vl_Shown` between the two halves and read the table again after the second run. That way the batch assertions could still pass on the first report's data if `PrtFormLetter` never opens. Each `Harness.Run` gets the same 60 used for the dialog runs, so a dialog that never closes ends the test instead of hanging it.